In the portal course, blocks spawn faster as a run goes on, but the speed-up never stops. On long runs the spawn interval reaches zero and a block is laid every frame, which floods the course. The interval should level off at 0.1 s. Separately, the building branch is meant to fire when a single roll falls between 9 and 12, but today it rolls twice.

In Update, timetoSpanD grows by 0.00005 every frame with no limit, and each spawn resets timeToSpawn to 0.35 minus timetoSpanD. The comment puts it at 0.15 after 2000 frames, so it starts at 0.05. Left alone, it passes 0.35 and the interval drops to zero or below, so `timeToSpawn <= 0` holds every frame. I could clamp timeToSpawn after the subtraction. I would rather clamp timetoSpanD itself with Mathf.Min at 0.25, so the variable that drives the speed-up stays meaningful and cannot creep upward for the rest of the run. That caps the interval at 0.1 s from about 4000 frames on. The growth is still per frame rather than per second, and I leave that as it is.

The building check calls UnityEngine.Random.Range twice, so its odds are not those of one roll in 9..12, and it uses an extra draw. A single draw tested with a relational pattern fixes that. It also shortens the random sequence, so tests that feed scripted draws need one value fewer. A test should run well past 6000 frames and then assert a fixed block count over a window, which shows that the interval has stopped shrinking.